The highlight flash on the NPC's ring still reads its timing and alpha values from a loosely named float array that is being dropped from the shared NPC class. The code no longer builds. The flash needs to take its values from NPC_320's own highlight flasher parameters so the ring keeps flashing as before.

When `this.flasher` is null, this code builds a `Flasher` on `this.ring0.renderer`. It passes opaque white, entries 0, 1 and 2 of `NPC_320.var_436`, the constant 2, a transparent white as the second colour, entry 3 of the same array, and `true`. The shared NPC class no longer declares `public float[] var_436`, so this reference breaks. That field was also an instance member, which makes reading it through the type name questionable anyway. The real data is NPC_320's set of highlight flasher parameters, which is probably a static array named `highlightFlasherPara`. I still need to check that it exists and holds at least four entries.

I could bring `var_436` back, but that would keep an unclear name alive on a class that is being cleaned up. So I change only the source of the four values. The colours, the constant 2, the trailing `true` and the create-once-when-null guard stay as they are. A test should confirm that this file compiles and that the flasher gets the same four values, in the same order, from the NPC_320 parameters.